The finally blocks that release Excel COM objects in the Tools code spell out the full System.Runtime.InteropServices namespace on every call. This is noisy and harder to read. The calls should read the same way across all the tool files, with no change in behaviour.

Right now the finally block calls System.Runtime.InteropServices.Marshal.ReleaseComObject on fillRange, startRange, sheet and wb in turn. It null-checks each one and releases them in reverse order of acquisition. Several sibling tool files repeat the same long form. I want the short Marshal.ReleaseComObject to rely on a namespace import instead of the inline qualification. The file then needs a using for System.Runtime.InteropServices. I still need to check whether it already has one and add it if not.

The release order, the null checks and the comment stay as they are, so runtime behaviour should not change. The one risk is name ambiguity. If another imported namespace, such as the Excel interop namespace, also exposes a Marshal, the short name fails to compile. That is worth a look. No new test is needed. The build must compile, and the existing tool and chat tests should still pass, with Excel references released as before.